The shared store members have opaque names like `rau`, `qyl` and `qzb`. Stray store aliases are also spread across windows, which makes shared screen state hard to follow. The TopN window's shared view model should be reachable under a name that says what it holds.

Today the TopN constructor checks `NorenStores.rau`, creates a `TopNViewModel` there if it is null, and uses that one instance as the window's data context. It then calls `aafk(this)` on it. The comment explains that the instance is shared so the list outlives a window. The problem is purely naming: `rau` tells a reader nothing. This is part of a wider rename in which other members become names like `redViewHoldingsViewModel`, `scripPropertiesViewModel` and `reqBroker`. `NorenStores` becomes a partial class, and the stale `NorenStores` and `EvleriaStores` usings and references go away. I will rename the field to `topNViewModel` and update the comment to match.

Behaviour must not change. The null check still creates the instance lazily, and later windows reuse it. `aafk` still runs on every construction. I am leaving `aafk` and `n.cor` as they are, because their meaning is unclear to me. Every other reference to `rau` across the project needs updating, or the build breaks. Any XAML bindings or reflection lookups by name probably need a check too. A test should confirm that two TopN instances share one data context.